The platform checks in the installer give wrong results. The "is this OS at least version X" comparison rejects newer Windows releases whenever their minor number is lower than the target's. The 64-bit/WOW64 probe also calls into kernel32 with the wrong calling convention. Both need to report correctly.

The version comparison returns false when the running major version is below the target's. When the majors differ the other way, it does not return early. It falls through to the minor check, so a system with a higher major and a lower minor, say 6.0 against a 5.1 target, is judged too old. The fix is to return true as soon as the running major exceeds the target's, before any minor comparison. I could instead rewrite the whole thing as a comparison of Version objects. An early return keeps the existing step-by-step structure and touches less, though. Tests should pin down higher major with lower minor, equal major with lower minor, and equal versions, which should still pass through to the later checks.

IsWow64Process is declared Cdecl. Win32 kernel32 exports use stdcall, so on 32-bit processes the stack gets cleaned twice and the call can go wrong. On x64 the two conventions are the same, which probably hid the problem there. Declaring it StdCall, the P/Invoke default, fixes it.